Flow filtering for tag-based model export is incomplete. The filtered path is meant to keep only tags whose flow matches one of the given inclusions, with or without a leading '#'. That filter type today only stores the inclusion list and never applies it, and both entry points call a row builder whose name and arguments no longer match what the builder expects. The export should work again, and filtered exports should honour the requested flows.

Both entry points call `Ds2ModelBuilder.buildRows` with four arguments: the tags, the API keywords, the out/in pairs and a flow function. The unfiltered one passes `FlowExtractorFunc.Instance`, and the filtered one passes `new FlowFilterFunc(flowInclusions)`. `FlowFilterFunc` has only a constructor that stores `flowInclusions`. It has no `Invoke`, so nothing ever decides whether a tag's flow counts. The builder now appears as `BuildRows` and takes two more parameters: the tag count (`tags.Length`) and a trailing value I pass as `null`. I still need to check what that last parameter means, so I don't pass null where it matters.

I'll give `FlowFilterFunc` an override of `Invoke(string normSym)` that returns `FSharpOption<string>`. It hands off to `Ds2ModelBuilder.MatchFlowInclusion` with the inclusions, the symbol, the inclusion count and null. Putting the logic in the shared helper keeps the '#'-tolerant comparison in one place rather than copying it into the closure. An empty inclusion list should probably match nothing. Tests should cover a flow given with and without '#', a non-matching flow that is dropped, and unfiltered output that stays the same as before.